In the SMS manager settings page, the private data-access helper has a name that reads as if it only fetches rows. It is also used to save settings through an insert-or-update statement. That save statement also uses LINQ's Select, so the line is easy to misread. I want the helper renamed to something neutral that covers both reads and writes, with every caller updated. Behaviour must stay exactly the same: lists still load, settings still load, and saving still upserts.

The page has a private data-access helper, currently called `select`. It takes SQL and a params array of values, opens a MySqlConnection from the "erp" connection string, runs a MySqlCommand and returns a DataTable. `bind` uses it to fill list controls for the chosen college, and `loadsettings` uses it to read the `sms_settings` row. The save path also calls it with an "insert into sms_settings ... on duplicate key update" statement. So the name says read-only, but the helper runs writes too. In that save expression, the lowercase `select(...)` call sits right beside `cols.Select(...)`. C# is case-sensitive, so the compiler tells them apart, but a reader has to look twice.

I'll rename it to `query`. That is short and fits both reads and writes. I thought about splitting it into a read method and a separate execute method that skips building a DataTable. That would change behaviour and widen the scope, though, and all I need here is a clearer name. The body stays the same. Only the declaration and the call sites change.

The method has no access modifier, so it is private. Only this class can reference it. The callers I know of are `bind`, `loadsettings` and the save routine, but I still need to search the whole class for any other `select(` calls before I rename. A missed one would fail to compile, so the build will catch it. I'll make sure not to touch `cols.Select`. There is nothing new to test beyond a regression check: the college-dependent lists fill as before, existing settings load into the form, and saving a new or changed row still upserts correctly.